Saving a configuration of any type other than the class's own config data type fails. Once the file is written to a temp location, the integrity check always reads it back as that fixed type. A differently shaped object therefore never passes the check, or passes a check that is wrong for it. The check should read the temp file back as the type being saved.

SaveBase<T> and SerializeToXmlFile<T> are generic over the config object's type, but the verification step in SerializeToXmlFile deserializes the temp file into a ConfigDataType local through LoadXmlConfigFile. For any T that is not ConfigDataType, the round-trip check tests the wrong shape. The live file is only supposed to be replaced when a reload would succeed, so the check has to use the same T that was written. I'll drop the fixed local and declare the out variable inline as T.

LoadXmlConfigFile probably needs a parameterless constructor for its type argument, since it likely creates an instance or deserializes into one. That is probably why passing T requires the where T : new() constraint on SerializeToXmlFile. SaveBase calls it with its own T, so SaveBase needs the same constraint. Callers of SaveBase with types lacking a public parameterless constructor will then stop compiling, and I still need to check them. A test should save a non-ConfigDataType object, confirm the integrity check passes and the file is replaced, and confirm that a temp file which fails to load as T leaves the live file untouched.